The TCP part of the handheld device driver defines its own private receive-sequence state enum and pulls in a device-manager library, instead of sharing one definition with the other transport code. Reply-frame parsing also relies on bare numbers for the frame header and the trailing OK status. The receive-state type should have a single definition, the library dependency should go, and frame layout sizes should be named, so transports stay consistent.

Right now the TCP partial class declares a nested LastCompletedState enum (ReceiveIdle through CmdInvalid) and uses it for the lastCompletedState field, next to lastCompletedStateByteIndex. It also has a using for DeviceManagerLibrary. I want the enum defined once, probably in shared driver code that the other transports use too. That way the state machine values cannot drift between copies. The field keeps its type name and initial value of ReceiveIdle, so the code that uses it should not change. I still need to check that whatever other file now owns LastCompletedState has every member this code refers to, and that nothing else in this file needed DeviceManagerLibrary once the using is dropped.

For frame layout, I'm adding frameHeaderSize as an alias of WifiHeaderSize (16), and a small enum whose TrailerSize is 4 for the OK status that ends a reply. An enum rather than a const leaves room for more trailer offsets later. The parsing code that uses literal sizes still has to be updated to use these names. A test should check that a reply is split at 16 bytes of header and 4 bytes of trailer, and that the receive state still moves from ReceiveIdle to ReceiveComplete.